Two combat tests leave a level the same way. They open pause, choose Main Menu, confirm with Yes, and then wait for the home screen. Each test spells out that four-step sequence by hand. If a button path or the wait changes, both copies have to be edited and can drift apart. I want the "leave the level via Main Menu" flow written once and reused by these tests, with test behaviour unchanged.

Right now two tests in CombatTests repeat the same exit sequence inline. One checks that a potion is used up on exit. The other checks that a picked-up element is dropped from TempInventory. The sequence taps ButtonInput/_button7, then PauseWindow/_button2, then GeneralPopup(Clone)/_leftButton, and then calls TestGame.Wait(3). Nothing is broken. It is duplication of a UI path that is fragile, because it depends on object names like _button7 and on a fixed wait.

I'll pull the sequence into a private static helper next to the existing Level helper and the Profile property, and name it LeaveByMainMenu. I'll put a short comment on it saying it means Pause, Main Menu, Yes. That explains the unclear button names in one place. I'm keeping it as a plain helper and not adding a parameter for the wait or a return value. Both call sites use exactly the same taps and the same 3-second wait, so a parameter would only add noise. The first test taps _button4 before leaving and the second edits TempInventory before leaving. That setup stays at each call site, because the helper covers only the exit.

Each test should run the same steps in the same order as before, so the assertions afterwards stay as they are. In the first test the code after the helper still taps SinglePlayButton and the tower select button and checks that LevelSelectPanel is current. In the second it still sets SelectedStageId and calls GotoState. It's probably worth a quick look for other tests in the project that open-code the same sequence and could use the helper, but I won't touch them here.